In the font loader, the header field at offset 0x08 is read into a local named as if it were a data size. The field is actually the layer count: it multiplies the glyph image count and is stored as the font's numLayers. The misleading name invites misuse, so the local should say what the value is.

The factory that builds a Font from its header reads the 32-bit value at 0x08 into charLayerDataSize. The comment above that read already says it is used as the layer count. The value sizes glyphImages as numLineMetrics times that value times numChars, and it is assigned to the Font's numLayers field. Nothing treats it as a byte size, so the name disagrees with every use. I'll rename the local to numLayers so it matches the field it feeds and the other num* locals around it. That leaves the initializer reading numLayers = numLayers, which C# resolves as the object's member on the left and the local on the right.

Behaviour doesn't change. Same offset, same array sizes, same stored value. The local is confined to this method, so no other code needs edits. The comment can stay. An existing round-trip load test should still pass. A useful extra check is that glyphImages.Length equals lineMetrics × layers × chars for a sample header.